A few small factory and helper methods in SymmetricAlgorithmDescriptor hold intermediate values in throwaway locals, such as an AlgorithmName stored in a one-letter variable and a provider key stored in "ret", before returning them. This adds noise to simple code. They should read as direct returns, with no change in behaviour.

CreateByMode and CreateByModeName each build an AlgorithmName into a local named "a" and pass it straight to CreateWithProvider. The only difference is the chain-mode argument: mode.ToString() in one and the chainMode string in the other. GetProviderKey concatenates algorithm.FullName with chainMode into "ret" and returns it. None of these locals is reused, checked or logged, so they only add lines. I'll inline each one. AlgorithmName is still constructed once per call, and the order of evaluation stays the same.

I considered going further and having CreateByMode delegate to CreateByModeName with mode.ToString(). That would be a structural change, so I'll keep this to inlining. No callers or other files need to change. A test that is worth having pins down that the descriptor from CreateByMode for a given algorithm and mode equals the one from CreateByModeName with the mode's string name. That implies both produce the same provider key, which should still be FullName followed by the chain mode.